The hero config loading for HeroRank, HeroLevel and HeroRatingSuit reads integer columns through the untyped row reader calls. Now that reading a value goes through a typed accessor, these reads no longer fit. The loaders should keep filling ranks, level-to-exp entries and rating suits with the same integer keys and values. Hero data must keep loading correctly.

This loader walks each table with db.ReadFullTable and a while (reader.Read()) loop. It pulls Rank, Level, Exp, ID and Rating with the bare reader.GetValue(name) and uses the results as int keys and values in Ranks, LevelExp, RatingSuits and each hero's SortedList of suits. The reader's value access has probably moved to a generic form, so the bare calls no longer give an int for these assignments. The fix is to ask for the type at each call site with GetValue<int>. I'm not adding casts or a helper that would hide the column types.

The HeroRating block between these tables needs a look in case it has the same kind of read. The constructors HeroRankData and HeroRatingSuit, which take the reader, probably need the same update too. A test should load these tables and check that the rank keys, the level-to-exp pairs and the per-hero suit ordering by rating come out as before.